The two-byte "value for object" parameters (size 2, range up to 65535, default 21) are registered with the float parameter type. They should be registered as DPT-typed parameters, so that they are handled as datapoint-typed values rather than as plain floats, consistently across all products.

Par_Vo1383 calls Initialize with 602, 2u, 65535u, default 21, the "Text_Valueforobject5" key and PDBEnums.ParameterType.V_FLOAT, paired with Var_Vo1383. The same two-byte descriptor with V_FLOAT recurs in many sibling classes, such as Par_Vo55, Par_Vo1217, Par_Vo885, Par_Vo863 and Par_Vo730, under different addresses and in some cases different text keys. The type is the only thing wrong. I change just that argument to ParameterType.DPT and leave the address, sizes, default, variable and text key alone. I could alter the variable's Create call or add a per-class type override, but the type is one enum argument passed in every constructor. Swapping the enum keeps each descriptor otherwise identical and the edit mechanical.

Every V_FLOAT occurrence among these two-byte "Text_Valueforobject*" parameters has to move together, including ones in files I haven't edited yet. A search for V_FLOAT should confirm none remain. Code that switches on ParameterType to read or write these values probably also needs a look, so that DPT reaches the right path. A test should construct Par_Vo1383 and check that it reports the DPT type with 602, 2, 65535, default 21 and "Text_Valueforobject5" unchanged.